When the tutorial finishes, the code that reacts to the finish runs before the tutorial's finish time is recorded. Subscribers and the advance-time hook read a stale or unset finish time. The finish time should already be set when any of these react.

FinishTutorial pushes TutorialStatus.Finish through _tutorialStatusRxProperty. It then publishes the advance-time hook event on RoomSceneGameModel and grants money and log pop counts. Only as its last step does it assign _tutorialFinishedDateTime from DateTimeUtils.Now(). The status push and the hook event probably run their handlers synchronously. So anything that reads the finish time from those handlers, for example to compute elapsed time since the tutorial ended, still sees the old value, which is probably an unset default.

The smallest fix is to record the timestamp first, before any notification goes out. Then every observer sees a consistent state. I'm not deferring notifications or passing the time in the event, because handlers already read it from the model. The later steps don't depend on the time, so moving the assignment is harmless. No other files change, but I still need to check the readers of the finish time. A test should finish the tutorial and assert that a Finish subscriber reads a finish time equal to the mocked Now().